The telescopic baton weapon renderer doesn't match the project's C# layout conventions. Its class description is a plain line comment, so it never shows up in IDE tooltips or generated docs, and its if/else/while blocks open braces on the same line. Bring the file in line with the rest of the codebase so it is easier to read and review. Behaviour must stay exactly as it is.

Today the class header describing the baton is a pair of ordinary // lines. The braces in Init, ScaleBaton and ScaleRoutine sit at the end of the condition line, as in "if (baton) {" and "} else {". The logic itself is fine. Init resets isExpanded and snaps the baton to retractedScale. ScaleBaton returns early when there is no baton, then calls StopAllCoroutines. If the object is active in the hierarchy it starts ScaleRoutine; otherwise it sets localScale directly. ScaleRoutine optionally waits for the delay and then lerps toward the target at a rate derived from extendTime, with float.MaxValue when extendTime isn't positive. I want none of that to move.

My plan is to turn the header into a /// summary block so the description travels with the type. I'll also put every opening brace on its own line, including splitting the else branch in ScaleBaton. I'll keep the existing tab indentation and leave members outside these methods alone. I'm doing this by hand rather than reflowing everything, so a reviewer can see at a glance that only layout changed.

The edge cases are about not breaking anything. Each condition, the null guard on baton, the activeInHierarchy branch and the delay > 0f check must keep the same bodies. The while loop must still yield once per frame. Other files are getting similar brace and doc-comment cleanup, but their indentation isn't uniform, so I'll judge each file on its own. No new test is needed. The file should compile, and the baton should still extend at turn start and retract with the retract animation as before.